Three things in the shop PC order screens need fixing, or at least pinning down. When the auto-close countdown is on, an incoming-call order form that runs out its time should leave its tab in the main window, not leave an empty tab behind. In the phone-order form, deleting an item by its delete cell or by 삭제 must remove the row the grid shows focused, and the customer total must follow. This must hold even when discounts and custom items sort between products. A reserved bundle from the delivery form must save every order in the bundle as reserved, at the chosen time.

All three issues come from screens that are only driven through their UI handlers: the call form FormObvaTra hosted in a tab, its item grid, and the request-time tiles of FormOrderDelivery. I want each behaviour checked through the same entry points the user hits. So the tests reach the private handlers and fields by reflection and do not call lower-level helpers that might behave differently.

For the auto-close case, the countdown is governed by the ModelProgramSetup singleton, through _isUseCallOrderCloseTimer and _callOrderCloseSec. The test turns the timer on with one second and hosts the form as the main window's AddOrderForm does: TopLevel false, parented to a page of an XtraTabControl titled like "신규주문(1):010-1234-5678". It then pumps DoEvents for at most 5000 ms until the page count reaches zero. I suspect the form currently closes itself but nothing removes the page it sat in. Whatever the fix, the visible outcome is the tab going away, so that is what gets asserted. The setup values are process-wide, so they go back to false and 600 in a finally block. Otherwise other tests would inherit a one-second close.

The delete problem is probably an index mismatch. The grid orders rows by view_seq, but the DataTable keeps insertion order. A discount row with view_seq 1 and a custom item appended at the end shift the visible order away from the table order. If delete maps FocusedRowHandle straight onto a table index, the wrong row goes. To reproduce this, the test adds a product through UcShopProductSelect_EventHandlerSelectedProductItem. It then inserts the discount (code "0", price -2000) and a custom item (code "0", "*임의상품", 5000) directly into the table, the way their buttons do, and adds a second product. Both extra rows share code "0", so prices, not codes, identify rows. Each price is unique.

The test then deletes in the order 5000, 19000, -2000, 18000. It focuses the grid row whose price matches and alternates between GridView_RowCellClick on the product_delete column and ButtonDelete_Click, so both paths are covered. A confirmation box may appear, so a WinForms timer sets DialogResult.Yes on any modal open form. Stubbing the message box would hide whether the real path is taken. After each delete I check three things: the price is gone, the count is 4 minus the deletions so far, and textedit_customer_cost shows the sum of the remaining prices formatted "n0". The negative discount keeps that sum honest, and the last iteration covers emptying the table.

For the reserved bundle, the form needs a FormAppMain alive, and the finally block resets it with SetMainForm null. The test fills a fresh phone number from NewTel(), sets a located address on _order and applies it with SetDlgControlAddress. It ticks ChkDate_1, sets DtDate_1 and DtTime_1, and picks index 1 of CbOrderCount for a bundle of two. Each order is saved by focusing the first tile with request_time of at least 0 and enable equal to 1, then sending Enter through OnKeyDown, twice. I suspect today only the first order carries the reservation, or the second is not saved at all.

The assertions load each id passed to the callback. There must be exactly two, each with state_cd 1 and date_1 equal to the chosen time. That time is truncated to whole seconds first, since the stored value probably drops fractions, and a straight equality would otherwise fail for the wrong reason.